The level-up shortcut on the locked-building panel does not open the level-up window when the player's experience exactly equals what the next level needs. It only works once experience goes past that amount. A player with exactly enough experience to level up is sent to the research hint instead. The shortcut should open the level-up window as soon as the player has enough experience.

The shortcut handler compares userExperience against the needExperience of the ListBaseUserUpGrade row for userLevel + 1. The comparison uses strict greater-than, so meeting the threshold exactly fails. The code then falls through to the other branch, which jumps to the building GetMinStarNeed returns and shows the research hint. The fix is to make the comparison inclusive, and to say in the summary comment that the window opens when experience "reaches" the need. I keep the existing comment about a missing next-level row failing at the top level. That case stays as it is, because fixing it is out of scope here.

For the test, I start a user whose experience equals the threshold exactly. I press the plot's unFinish moveBtn and require UIUserLevelInfo to appear. The existing scenario starts at 25, so I change it to 20 for that level's need, which catches the off-by-one. It would probably also help to check that a value one below still takes the hint path.